When a pro-forma invoice is printed in the CYVINOR layout (parameter MODALITASTAMPA set to CYVINOR) using the card's print button, the footer should list the instalments that are stored on the pro-forma, each with its date and amount, followed by the total to pay. When the pro-forma already carries its own instalments, that part of the footer does not handle them correctly. The footer should show the stored instalments as they are, with amounts that include VAT. For example, 7 × 12.50 at 22% should print one instalment of 106.75 on the pro-forma's date and a total of EUR 106.75.

In the CYVINOR pro-forma print, the branch that uses existing instalments builds two rows. The first row holds the dates and the second holds the amounts, and each loop goes over ListaScadenze. Both loops cast every element to PWKernel.FunzioniModalitaPagamento.Scadenza, the type that payment-mode calculations produce. The amount cell then adds ValoreRata and ValoreIva. The other branch, marked "Devo calcolarle", computes instalments from the payment mode. This branch, though, is for instalments already saved on the pro-forma. Those are probably held as PWKernel.FunzioniFattureProforma.ScadenzaFatturaProforma, so the cast does not match what the list really holds.

The fix is to cast to ScadenzaFatturaProforma in both loops and print its Importo. The stored amount already includes the taxable part plus VAT, so 500.00 + 110.00 is stored as 610.00. Adding ValoreRata and ValoreIva again, or trying to map the stored record back onto the payment-mode type, would either fail or require rebuilding a figure the pro-forma already holds. Reading Importo directly also means the print matches what was saved, even if someone edits an instalment by hand. I update the comment so it says the printed figure is the stored one. The dates row has the same cast and needs the same change. Whatever it reads for the date still needs a check to confirm the new type exposes a property with that name. Other code that fills ListaScadenze for this branch is also worth a look, to confirm the elements really are ScadenzaFatturaProforma.

A test should cover the whole flow. It sets MODALITASTAMPA to CYVINOR, creates a pro-forma, adds a line of 7 at 12.50 with VAT A22, and clicks anteprimapdf. It then checks that the PDF text contains the date 16/03/2024 next to 106.75, and "EUR" next to 106.75.